Device code across Cyvira.Core reads registers by raw numbers like 16, 87 and 96, and carries leftover clutter such as temporaries that are returned at once, redundant casts and opaque literals like 1 for the calibration variance. This makes intent hard to follow. Replace magic numbers with named registers and constants, and drop the noise, with behaviour unchanged.

In this file the probe routine waits 25 ms and then calls Registers.Read.Run(16) to confirm the device answers; any exception makes it return false. Register 16 is the data frame configuration register, so I'll pass Register.DataFrameConfiguration instead. That should resolve to the same address, and I still need to confirm that overload produces the same request as the integer one. The rate-switch transaction with its 100 ms timeout assigns the result to a local and returns it straight away, so I'll return the awaited Transact directly. The timeout still yields an empty string and other errors are still reported.

Other call sites change the same way: 87 becomes FormatConfiguration and 96 becomes AdditionalDisplayConfiguration. Register 53 still uses its number. The calibration default of 1 gets a named constant, and redundant casts and locals go. A test should pin down that the probe still reads address 16, returns true on success and false on failure.